The plugin code casts values to types they already have, such as the state flag to StateEnum, list items to MapLayer, and colour channels to int. The extra casts are noise and hide which conversions matter. The code should read cleanly and behave exactly as now.

In this method, each oneStateEnum is cast to StateEnum three times: for the bitwise test against stateEnum, and twice when building the dictionary key for TryGetValue and Add. The cast is probably a no-op because oneStateEnum is most likely already declared as StateEnum. I need to confirm that declaration, because if it were an int the casts would change what the test and the key mean. Assuming it is StateEnum, I can drop the casts and pass oneStateEnum directly. The key from ToString is then the same flag name as before. This matters because cached results in e._Dictionary must still be found under the same keys.

The same cleanup applies in sibling files. lstLinlayer[0] comes from a List<MapLayer>, so "as MapLayer" does nothing there. The "as RasterLayer" cast does real work and stays. The (int) casts on the colour channels probably are not needed if R, G and B already convert to int, so I should check those property types. A test should confirm that the dictionary keys and the AND/OR results are unchanged for both single and combined flags.